The sweep sketch operation sponsor in the Rose conversion code, like several neighbouring sponsors, is cluttered with casts that add nothing. The draft angle and both thin offsets are fetched by casting the operation to its draft and thin base types. The unknown-select error messages cast `this` and the offending element to `System.Object` before calling `GetType()`. This noise makes the export and import paths harder to read and review. I want these redundant casts gone so the code reads plainly, with no change to what is written to or read from the file and no change to the error messages.

Right now the export path writes `draftAngle`, `outsideOffset` and `insideOffset` by casting `op` to `com.renvonix.design.ops.DraftSketchOperation` or `com.renvonix.design.ops.ThinSketchOperation` before calling the getter. The same method already calls `op.isRigid()`, `op.getGapType()` and `op.getTerminationCondition()` directly. The sweep operation is probably derived from those draft and thin types, which would make the casts pure upcasts. I still need to confirm that the static type of `op` exposes `getDraftAngle`, `getOutsideOffset` and `getInsideOffset` through inheritance. If one of them were only reachable through an interface or an explicit implementation, the plain call would not compile and the cast would have to stay. The existing comment about reading these through the draft and thin base types still describes the behaviour, so it can stay.

The two `RoseException` throws use `((System.Object) this).GetType()` and `((System.Object) source).GetType()`. `GetType()` is defined on `Object` and is not virtual, so casting first gives the same runtime type name. Dropping the cast leaves the message text unchanged: the class name, the localized `SERVER__UNKNOWN_SELECT` string, and then either the element's type name or `SERVER_NULL_CLASS`. The null cases are already handled by the ternaries. In the import loop `val` is checked with `val == null`, and in the path aggregate function `source` is checked with `source != null`. Removing the cast therefore cannot introduce a null dereference.

I prefer dropping the casts over adding locals of the base types. Separate locals would keep the same indirection in another form. Direct calls match how the rest of the method already uses `op`. The same cleanup runs across the related sponsors: the reference ellipse, B-spline, figure, plane and circle exporters, the reference axis and plane sponsors, and the target proxy sponsor. There, `(global::System.Object)` wrappers around `getExportObject` arguments, container and iterator casts, and upcasts on new design objects are being removed. This file should follow the same style so the family stays consistent.

A test should pin down the round trip. Export a sweep operation with a non-default draft angle and distinct inside and outside offsets, then import it. The `draftAngle`, `outsideOffset` and `insideOffset` values should come back unchanged, along with `isRigid` and `gapType`. A second case should feed an unsupported element, and also a null, into the path aggregate. It should assert that a `RoseException` is raised whose message starts with the sponsor's full type name and ends with either the element's type name or the localized null-class text.